When a ladder board's XML describes special tiles (a teleport with a link position, a moving walkway with a speed and direction, and a broken tile), they do not reliably end up as part of the board once the game starts. The wanted outcome is that each special tile sits under the board's parent object at the position the board places it, and that the walkway moves in the direction and at the speed the XML gives. Boards that authors write must play as written.

The existing tests in this class drive a play session from a data copy of "2_WorldMap" and check labels and whether "ParentObj(Clone)" exists. None of them looks at what a board's special tiles become after loading. So a board could drop a teleport, leave a walkway outside the board's parent, or ignore MoveSpeed and MoveVector, and nothing would catch it. Probably the loader that reads the Teleport, MovingWalk and Broken nodes is where this breaks, and I still need to look at how it parents the tiles and passes the walkway settings into MovingWalkTile.

To make the test independent of whichever board gets picked, I write the same small board to every file from 1.xml to 20.xml in Resources/LadderXml inside the data copy. Each board holds one normal start sprite and one of each special tile. Then I click through the indemnification pop-up and wait half a second. I'd rather use real XML through the real loader than build tiles by hand, because the mapping from XML position to world position is exactly what needs pinning.

The test should pin three things. First, ParentObj(Clone) has exactly three children, so the teleport's LinkPos does not add a fourth object. Second, the walkway tagged "MovingWalkTile" sits at world (20, 0, -5) for XML position (-4, 5). Third, its MoveVector is FourVecter.Right and its MoveSpeed is 2. Those two fields are non-public instance fields, so I read them by reflection and do not widen their access just for the test.